In SceneLovers, the parent scene of the current scene is held in a local named `scene2`. The name reads like a second copy of `scene`, which sits right above it, so the code is easy to misread. The variable should be named for what it actually holds. Behaviour must not change.

Right now the method stores `Singleton<SceneManager>.Instance.CurrentScene` in `scene`. It then reads `.ParentScene` from the same current scene into `scene2`. If that is null it logs "============= scene is null !!!!" and returns false. Otherwise it takes `Id` and `subId` from it to decide whether we are in a race or the lobby. The name `scene2` hides the fact that the checks use the parent scene, not the current one. I'm renaming it to `parentScene` so the check against `SceneId.CommonRace` and `SceneId.Pvp` with `subId == 6` is clearly about the parent.

The rename touches only its declaration, the null check, and the two reads of `Id` and `subId`. The log text, the early return and the comment about the throw stay as they are. Since the variable is local, no other code needs to change. Behaviour is identical, so no new test is needed beyond making sure it still compiles.